When a round ends and the player starts over, some state leaks into the new game. If the upgrades panel was open when the game was won or lost, it stays open over the menu or the next round. The upgrade prices also stay at the raised levels from the previous run instead of going back to their starting values. Also, after a new 3D message arrives, the fade of the message that moves into the oldest visible slot should start slowly again. A fresh game should look and cost exactly like the first one.

The reset routine already hides gameOverScreen, gameWonScreen and gamePausedScreen and clears gamePaused. It also zeroes points and money and sets levelThreshold back to 10.0f before calling resetEnemySpawn. It never touches upgradesPlane or upgradesOn, so an upgrades screen opened just before gameWon stays up. The three cost fields, primWeaponUpgradeCost, secndWeaponUpgradeCost and armorUpgradeCost, keep whatever they were raised to. So I deactivate upgradesPlane and set upgradesOn false next to the other screens. I set the costs back to 40, 30 and 30, which match the first prices the tests pay (1000 - 40 - 30 - 30 …). I am putting these next to the money reset so every run starts clean. Separately, when text3D shifts down, alphaMod carries over. The message entering slot 4 would fade at the previous rate, so I set alphaMod to 0 after the shift.

Tests should pin down two things. After maxing the upgrades and restarting, the menu shows $40, $30 and $30 again. Opening the upgrades panel after winning and then going back to the menu leaves upgradesOn false.